The automatic interstitial outside CN fires every 60 seconds no matter what hasInsert_Seconds_time is set to. It should follow that configured interval.

A few related faults in the ad manager also need fixing:
- A duplicate ad manager created in a later scene still runs the rest of its Awake setup before it goes away.
- A setTimeOut callback that schedules itself again gets silently dropped, so repeating timers stop after the first run.
- Mixing the two showVideo overloads can leave an old callback from the other overload in place, so a result may reach the wrong caller.

All of these should behave predictably.

Right now the automatic interstitial clock compares insertcount against inserttime, which starts at 60 and never changes. hasInsert_Seconds_time is available but does nothing for this interval. The simplest fix is to copy it into inserttime in Start, next to the other timing setup. Update keeps counting against inserttime as it does today, and the CN path is untouched. The class summary still says "60 s" and the inserttime comment does not mention hasInsert_Seconds_time, so both need updating. The test that expects an interstitial "every minute" should instead run to the configured interval and check that one interstitial appears, then a second after one more interval.

In Awake, a second instance calls Destroy on its GameObject, but Destroy is deferred. The method then carries on: DontDestroyOnLoad and the isGuoNei setup still run on the duplicate. That is wasted work at best, and at worst the duplicate touches state while it is being torn down. An early return after Destroy stops the duplicate there. I'll reword the comment so it says the duplicate stops.

The setTimeOut ticker walks a snapshot of the dictionary keys and, when a key's time runs out, calls Invoke and then Remove. If the callback calls setTimeOut with itself, it writes a fresh entry under the same Action key. The Remove that follows then deletes that new entry, and the chain dies. Swapping the order, so the entry is removed first and the callback invoked second, lets a re-registration survive. Because the loop uses the snapshot, the new entry only starts ticking on the next frame, which is fine. A test should register a self-rescheduling callback with a 0.5 s delay, run about 1.1 s, and expect two more firings. That proves the second registration was not erased.

Each showVideo overload clears only part of the other overload's state. The ADCallback overload nulls action but leaves falsecb, so an old failure action could still fire. The Action overload leaves adcallback set, and the code currently relies on precedence inside onVideoComplete rather than on clean state. The other result paths, such as failure handling, may still consult adcallback, so I need to check them. I'd rather make each overload clear the other kind completely: falsecb in the ADCallback version, adcallback in the Action version. Then exactly one reporting route is live per request.

None of this touches the banner refresh, the insert cooldown, or the pay_noad handling. The existing tests for those should keep passing as they are.